The cutter data class for a conical set member names its nominal point width with the opaque two-letter name JT. Code that reads it, such as the mapping onto IWMT.AXV, is hard to follow. The property should carry a name that says it is the point width, so readers and callers understand it.

The class holds the cutter the Gleason CAGE link gives for one member of a conical set: blade angles MT and UT, cutter radius ET, edge radii, point radii and toprem angles. All of these use terse two-letter names. The summary comment already describes JT as the nominal point width, but the name itself says nothing about that. I want to rename only this property to PointWidth and update the summary to match. Nothing else in the class changes. Renaming every field at once would be a larger and riskier step.

Every reader of JT has to follow the rename. That includes the assignment IWMT.AXV = vXml.DAGT.XT.JT, which becomes ...XT.PointWidth. The set class also gains a CutterPointWidthSetting that reads Wheel.MQL.PointWidth, and I still need to check whether that member is of this type. Other references to JT probably exist, so the compiler should point them out. The rename does not touch serialization by name, but that still needs a look. A test should confirm that the imported point width still reaches AXV unchanged.